Repeated identical event log entries are meant to stop after 20, with the 20th carrying a limit notice, but they keep coming: after the notice the count starts over and the flood goes on. Separately, debug output can fail if the debug logger is cleared while the service is stopping. Both should behave reliably.

The suppression check compares the incoming sEntry with sLastEventEntry. Once the repeat limit is reached, sEntry gets the limit prefix, and that prefixed text is what ends up in sLastEventEntry. The next identical call then fails to match, is treated as a new entry, and the count restarts, so a steady message gets through about every 20 calls instead of being dropped from the 21st. The existing comment even describes this restart. I'll keep the unprefixed text in a local before any prefixing and store that as sLastEventEntry. The text that is written, prefixed on the 20th, does not change. A test should log the same entry and event ID 25 times and expect 20 writes, only the 20th prefixed, then check that a different entry is written and restarts the count.

In the debug path, Debug is read several times, including inside the new thread lambda, so it can become null between the check and the WriteDebug call, probably during shutdown. I'll read it once into a local and use that local in both the check and the thread.